In the help-opening command, the local variable that holds the full path to Help.pdf is named msgboxPath. That name suggests a message box, not a file path, so the code reads as misleading. It should carry a name that says what it holds, with no change in behaviour.

Right now the command builds the path by combining AppDomain.CurrentDomain.BaseDirectory with helpFileName ("Help.pdf") and stores it in msgboxPath. It then checks File.Exists on it. If the file is missing, it publishes the "Common_HelpFile_NotFound" message to "Main" and returns. Otherwise it passes the path as the process StartInfo FileName with Verb "Open" and UseShellExecute true. The name msgboxPath has nothing to do with the value, which is the full path of the help document. A reader could think the variable relates to the message shown when the file is missing.

I'll rename it to helpFilePath, so it sits naturally beside helpFileName. The variable has three uses: its declaration, the File.Exists check and the FileName assignment. All three have to change together or the code won't compile. It is a local, so nothing outside this method refers to it. Behaviour stays the same, so no new test is needed. An existing check that a missing Help.pdf publishes the not-found message, and that a present one is opened, should still pass.